Tapping Itembtn09 when both Item09 and Item10 are held (both 1) ends with Item10 selected instead of Item09. Deselecting Item09 (from 2) also goes on to select Item10. A tap that changes Item09 should affect only Item09. Item10 should be served only when Item09 is neither held nor selected, so the button reliably toggles the item the player expects.

Itembtn09 reads Item09 first. At 1 it calls Sentakukaijyo, updates Itembtn04 to "item09s" and plays SE_sentaku. At 2 it sets Item09 back to 1, shows "item09" and plays the sound. Then it always falls through and reads Item10 fresh. With both at 1, the Item10 block runs Sentakukaijyo, which puts Item09 back to 1, and Item10 ends selected. The sprite ends as "item10s" and there are two sound plays. With Item09 at 2 and Item10 at 1, Item09 is cleared and Item10 becomes 2.

The smallest fix is an early return from both Item09 branches, so the Item10 block runs only when Item09 is some other value. I'll also replace the comment that describes the fall-through, and drop the note about re-reading Item10. The test should pin the whole cycle. From (1,1), the first tap shows "item09s" and leaves (2,1). A second tap shows "item09" and leaves (1,1). Starting from Item09 at 3 and Item10 at 1, a tap should still reach Item10, showing "item10s" with Item10 at 2. The old test expected the chained outcome, so it has to be rewritten.